This part of the execution handler no longer compiles. ProcessDocumentChunks is defined here and again in Handler.5.cs. The email and calendar background write tasks call WriteEmail and WriteCalendar helpers that no longer resolve. Some using directives are left over too. The project needs to build again, with one ProcessDocumentChunks and with email and calendar writes still running in background tasks and reporting their errors as before.

Right now the email branch starts WriteEmailTask, which calls WriteEmail(ItemContextObj, objThread, Context). The calendar branch starts WriteTask, which calls WriteCalendar(ItemContextObj, Context). Neither call resolves any more. The sibling handlers now route contact, category and task writes through ProcessContactItem(Context, ItemContextObj) and similar, so I route the calendar write through ProcessCalendarItem(Context, ItemContextObj) the same way. For email, the write needs the handler, SourceEmailItem, ItemContextObj, Context and the thread. I gather these into a small state object when the task runs and call its WriteEmail. The thread has to be cast explicitly to DataProvider.Model.Resource.Thread. The full name avoids any clash with System.Threading, and I need to check that objThread really is that type here, or the cast throws inside the task. I also need to confirm that the task's returned Error still reaches the caller the same way.

Handler.5.cs holds the ProcessDocumentChunks that actually gets built. Rather than delete the copy here, I wrap it in a conditional block whose symbol nothing defines. That leaves the code readable but out of the build. I drop the ExecutionHandler.Model and Rules usings, but first I need to check that nothing left in the file depends on them. A test should confirm the project compiles with only one ProcessDocumentChunks. It should also check that a failing email or calendar write surfaces its Error through the task result.